Stage layout data stores spot title positions and waypoint positions as "x;y" strings with decimal points. On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw. They should parse the same on every system locale.

The stage data reads spot title positions into spotTitlePosArray and waypoint positions into wayPosArray. It does this by splitting the string on ';' and calling float.Parse on the first two parts. float.Parse with no format provider uses the current thread culture. Under a locale like German or French, "12.5" is not read as twelve and a half. Depending on how the group separator is handled, it either throws or yields a wrong magnitude. The data format is fixed, with '.' as the decimal mark, so the parse should not depend on the user's settings.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Setting the thread culture globally would also work, but it reaches well beyond this class, so I'm passing the provider at each call site instead. Negative values like "-30" still parse. Other float.Parse or ToString calls elsewhere in the project probably need the same review. A test should parse "12.5;-30" under a comma-decimal culture and expect (12.5, -30) for both arrays.